The Game1003 file in the SOLMETOR.Areas.MachineScreen.Slots.Game1003 namespace imports namespaces it never uses. This clutters the header, makes the file's real dependencies harder to read, and adds IDE/analyzer noise. Remove the dead imports and leave behaviour unchanged.

The file opens with a long block of using directives. Three of them appear to be unused: Evtero.Actions.Instant, BRITEVEX.Machines.Tiaple and BRITEVEX.Shared.Utility. The remaining Evtero.Actions namespaces, such as Actions and Actions.Interval, stay in place. Other files in the project are getting the same cleanup, so I'll keep this change narrow. I'll only drop directives and won't touch any code in the namespace body.

Before I delete each one, I need to check that none of its types is used anywhere in the file. That includes extension methods, which are easy to miss because nothing names the namespace at the call site. I also need to confirm that removing a directive doesn't change which overload or type a name resolves to. Nothing here calls for a using alias. There is no behavioural test for this. The check is a clean build of the project with no new errors or warnings, plus the existing Game1003 tests still passing.